A private method in the stage generation code is spelled "GetDifficulity", and its comment repeats the misspelling. A related GUI field is spelled "_cusomizationManager". The typos make the code harder to search and read. The names should be spelled correctly, and behaviour should stay exactly as it is.

In this file, the private method that turns depth into a probability out of 1000 is named GetDifficulity. Its only caller in the lines I can see is the generation routine that assigns the result to diff right after inserting the dirt obstacle. The comment above the method carries the same misspelling. I'll rename the method to GetDifficulty and fix the comment. The method is private, so any other callers have to be in this same class; I'll search the file for the old name to be sure nothing is left. A blunt project-wide replace might touch unrelated strings, so I'll rename by symbol.

I'm making the same kind of fix in the GUI class: the _cusomizationManager field becomes _customizationManager at its declaration, at the FindObjectOfType assignment, at the subscribe and unsubscribe of OnCustomizationClose, and at the Show call. Behaviour doesn't change. No new test is needed; it is enough that the project compiles and the existing gameplay keeps working.